In the ksapi wrapper, IAxes3D.Add takes a ksObj3dTypeEnum, but its parameter is named axfIsStepFactor, which reads like a step-factor flag. Callers using named arguments or IntelliSense are misled about what to pass. The parameter should be named for what it actually is, the axis type.

Right now IAxes3D.Add accepts a ksObj3dTypeEnum called axfIsStepFactor. It casts that value to int and passes it to KsApiLink.IAxes3D_Add along with the app reference and _self. It then always wraps the returned handle in a new IAxis3D and never returns null. The name has nothing to do with the enum's meaning, so it probably came from some unrelated step-factor argument. I'll rename it to axisType and update the comment that refers to it. Behaviour stays the same: same cast, same native call, same wrapping. I'm not changing the type or adding overloads, because this is only about naming.

Renaming a parameter in C# breaks callers that use named arguments like axfIsStepFactor: ..., so I need to search the project for them and update any I find. Positional callers are unaffected. Other generated wrappers may carry the same misleading name and are worth a look. A test only needs to confirm that Add(someType) and Add(axisType: someType) both compile and still forward the int value unchanged.